The input-blocking overlay is more complicated than its use justifies. It is a MonoBehaviour that attaches itself to every overlay it creates, and it can delay its own removal with a coroutine. Every caller removes the overlay immediately, so the delay path, the attached component and the prefab-or-component loading branch serve no purpose. The overlay should keep its current behaviour: counted Show/Remove calls, input blocked while it is up, and destruction on the last Remove. It should do this with less machinery, so it is easier to reason about and to drive from tests.

Today `BlockLayer` holds a static reference to its own component. `Remove(delay)` resets the count when no layer exists. It starts a `RemoveLater` coroutine on the layer when the delay is positive, and otherwise calls `Release`. `Release` decrements the count if it is above zero and destroys the layer's GameObject once the count reaches zero. `Create` loads an `Object` that may be either a GameObject or a Component. It falls back to a transparent raycast-catching image, then fetches or adds a `BlockLayer` component so the coroutine has a host. As far as I can tell, callers pass no delay or zero, so that host exists only for a feature nobody uses.

I plan to make the class static and keep a plain `GameObject`. Removal will be a single check: if a layer exists, pre-decrement the count and destroy the layer at zero. `Create` will load a `GameObject` prefab, or build the fallback, and return it. I'm keeping the `delay` parameter so call sites still compile, with a comment saying removal is immediate. The alternative of keeping the coroutine and fixing around it would preserve a path that nothing exercises.

One edge case changes. A `Remove` with no layer now leaves the count alone instead of zeroing it. The decrement also drops its greater-than-zero guard and relies on a live layer implying a positive count, which `Show` probably guarantees; I should check that. Tests should pin down three things:
- two Shows followed by one Remove leave the overlay up and keep world input blocked;
- a second Remove destroys the overlay;
- a stray Remove with no overlay is harmless.